The iterators in the invocation construction layer type their advisor and user-interaction connection against the interfaces in the collaboration model store's interaction namespace. Those interfaces are meant to belong to the invocation construction layer instead. IndexIterator and its sibling iterators should accept and hold the construction-layer IModelStoreInteractionAdvisor and IUserInteractionConnection, so that the construction code depends on its own contracts.

Today IndexIterator stores m_advisor and m_userInteractionConnection as the collaboration.model.store.interaction interfaces. Its constructor takes those same types, together with an ITable from the transitory graph model. The task is to point these at com.rational.rose.dm.core.feature.invocation.construction.IModelStoreInteractionAdvisor and IUserInteractionConnection. KeyConstraintIterator, JoinIterator, ParameterIterator, JoinElementIterator and EntityIterator declare the same pair, so they need the same retyping. If only some of them move, any code that passes one advisor through several iterators stops compiling.

I keep the fully qualified names rather than adding a using directive, to match the existing style. I leave the ITable parameter and the constructor body alone. Callers that build these iterators, and whatever implements the interfaces, probably need updating to supply the construction-layer types, so those need a look. The compiler catches any mismatch. A sensible test builds an IndexIterator with stub implementations of the construction-layer interfaces and checks that it still iterates the table's indexes.